The internal device wrapper exposes events for GNP event data and for device removal, but neither ever fires. It builds a GN protocol handler over the USB HID device and then ignores unsolicited event packets from the headset, and it has no hook for the device being unplugged. Callers using this device, like those using the other device wrapper, need to get GNP event packets and a removal notice, with the wrapper as sender. Without these, a firmware update flow cannot react to device notifications or notice a device that has disappeared.

Right now the constructor of InternalDevice copies name and firmware version from the HID device, sets PrimaryGnpAddress to 1 and creates a GnProtocolOverUsbHid handler, and that is all. GnpEventDataReceived and DeviceRemoved are declared but nothing raises them. Dispose only disposes the handler. So events arriving on the GNP channel are dropped and unplugging goes unnoticed.

I'll subscribe to the handler's GnProtocolEventPacketReceived and re-raise GnpEventDataReceived with this as sender, building GnpInputEventArgs from the packet's Command and Data. For removal I'll use the top-level collection whose MainUsagePage equals the handler's GnProtocolUsagePage and listen to its DeviceRemoved, re-raising our own DeviceRemoved with EventArgs.Empty. I'm choosing that collection because it is the channel we actually talk over. The other device wrapper is getting the same removal wiring, so the two stay consistent. I keep the collection in a field so I can unsubscribe later, and I need System.Linq for First.

First throws if no collection matches. Unlike the other wrapper, where this runs inside a try/catch, here it runs bare in the constructor, so a device without a GNP collection fails to construct. That probably holds for any device that reaches this path. In Dispose I unhook both handlers before disposing the handler. The collection field is set whenever gnpHandler is, so the existing null check on gnpHandler covers it.

Tests should check that a raised event packet comes out with matching Command and Data. A collection removal should raise DeviceRemoved with the device as sender. After Dispose, neither event should fire.